Walking into a gourd a second time while it is still shaking starts a second shake, and the gem can come out twice. A gourd should shake once, give its gem once, and ignore later bumps, so that the hidden task cannot be farmed or left half-animated.

Today ShakeTheHulu only refuses to shake when HideTaskController.huluBaoshiState[myEnd] is already 1. Nothing sets that state when the shake starts; it is probably set later, once the gem is handed out after EndShakeTheHulu. That leaves a window during the animation where a second collision passes the guard. It then plays huluScale forward again and starts another coroutine. The fix is to mark the state as 1 at the moment the shake begins, so the existing guard also covers "being shaken out". I prefer this to adding a separate "shaking" flag because the guard already reads the one state that matters, and its comment only needs to say so. I still need to check that nothing else treats state 1 as "gem already in the bag" before the coroutine finishes.

The test in HuluTests collects the green gem and enters the gourd. It walks right and back for 1.5 seconds each way, then again for 0.3 seconds each, so the second bump lands during the shake, and waits 3 seconds. It then checks that huluObj's localEulerAngles.z, less 360, settles at -2 degrees, to three decimal places. That shows a single shake ran to its end rather than a second one overlapping it.